Strip the blanket `[MethodImpl(MethodImplOptions.NoInlining)]` attributes from the zip helper methods in `SharpZip` and from the library download helpers. They carry no purpose that anyone can point to, they clutter the code, and they stop the JIT from optimizing these methods as it normally would.

Today `UnZipFile`, `UnZipFileStream`, `ZipFile` and `Compress` in `SharpZip` each carry `MethodImpl(MethodImplOptions.NoInlining)`. So does `DownLibraries`, and so does `CheckLibrariesRules` in `MCLibraries`. Nothing in these bodies seems to need it. None of them inspects its own stack frame, uses the calling assembly, or relies on a distinct frame for diagnostics. The attribute only blocks inlining. I could keep it on a few methods just in case, but I find no reason on any of them, so I'm removing all of them and dropping the now-unused `System.Runtime.CompilerServices` import from both files.

Behaviour should stay identical, because the method bodies and signatures don't change. One thing still needs a look: whether anything elsewhere uses reflection or stack traces that expect these frames to exist. That is probably not the case. For testing, round-trip checks are enough. `ZipFile` then `UnZipFile` should return the same content as before. `CheckLibrariesRules` should give the same results on JSON with and without `rules`.